On the activation progress questions page, tapping one of the five answer buttons sends the user's feeling response and then dismisses the page. Today nothing stops a user from tapping again, or tapping another answer, while the first response is still in flight. That can submit duplicate or conflicting responses and try to dismiss the sub page more than once. Only the first tap should count until its submission finishes. Errors from the send should also come back through the tap handler rather than being silently dropped.

Each of the five QuestionButton tap handlers is a plain void method that calls SendResponse, an async Task, without awaiting it. The task is discarded, so its exceptions go unobserved. Nothing blocks re-entry while it runs. SendResponse builds an ActivationFeelingModel, does its async work, and finally awaits ParentContainer.DismissCurrentSubPage with a horizontal slide. A second tap during any of those awaits starts a whole second submission and dismissal.

I'll make the handlers async void and await SendResponse, the usual form for event handlers, so faults surface. I'll add a private isSendingResponse field to the page class. If it is set, the method returns at once. Otherwise it sets the flag and clears it in a finally block attached to the existing try, so the flag resets on an early return when ParentContainer is null, on success, and on an exception. Disabling the buttons in XAML would also work, but it means touching five controls and restoring their state. A single flag in the one shared method covers every entry point. Taps arrive on the UI thread, so a plain bool is enough and needs no locking.

One edge case: after a successful dismissal the flag resets, but the page is gone, so that does no harm. A test should tap twice quickly, or tap two different buttons, and confirm that only one response is sent and the dismissal happens once. It should also confirm that a later tap works after a failed send.